The Excel export in F_AyumiL builds its default file name, its sheet name and its O1 title cell from the class year and group, read through a bare D_CL_INFO. Class data is now reached through the C_CL holder, as F_SyokenIchiran already does, so the bare reference no longer points at the current class. The export should again use the logged-in class's year (Nen) and group (Kumi) in all three places, with the output text unchanged.

In this part of F_AyumiL, the Excel output reads D_CL_INFO.Nen and D_CL_INFO.Kumi in three places. The first is the default file name, "年"/"組_" followed by F_Nm. The second is the sheet name set after OpenBook. The third is the O1 title: "年　間" when G_Gaki is 9, otherwise the term name from G_SY.L_SY_GAKI.FindData. In F_SyokenIchiran the same class info is now reached as C_CL.D_CL_INFO, and the pupil lists are reached as C_CL.L_JD_BASE and C_CL.L_JD_AYUMI_TOKUGAKU. That suggests class data has moved behind a C_CL holder and is no longer reached through a global import. The unqualified D_CL_INFO here is therefore probably stale or no longer resolves.

The fix is to qualify each use as C_CL.D_CL_INFO. I am not adding a local variable or changing any formatting, so the file name, sheet name and title text stay exactly as before. Caching the info in a local would also work. Matching the qualified style used in F_SyokenIchiran keeps the forms consistent and the edit small. The G_Gaki = 9 branch and the term-name branch both need the same edit. I still need to check the rest of F_AyumiL for other bare D_CL_INFO or L_JD_* uses, and check that C_CL is populated before this export runs.

A test should open this export for a known class, such as 3年1組, and check three things: the default file name starts with "3年1組_", the sheet name is "3 年 1 組", and O1 carries the correct term suffix for both the year-long case and a single term.